The view model's state switch button label duplicates the label rule that ProductData.StateButton already has. If one copy changes, the two will disagree. The button label should always follow the product's own rule, so the rule lives in only one place.

Right now the view model's StateButton property holds its own switch on State. It returns "Activer" for 0, "Désactiver" for 1 and 2, and an empty string otherwise. The doc comment already says it follows the same rule as ProductData.StateButton, so the logic is copied by hand and can drift. I want the property to defer to ProductData instead.

One option is a static helper on ProductData that maps a state to a label. That would change the other class. The lighter option is to build a throwaway ProductData with only State set and read its StateButton. This assumes ProductData has a usable parameterless constructor and a settable State, and that StateButton depends only on State and nothing else that is left at its default. I still need to check that in ProductData. Building an object on each read is cheap enough for a UI label.

A test should check that the label matches ProductData.StateButton for states 0, 1 and 2 and for an unknown value.